The list control's members for item count, clearing, current selection, selected index and selection-changed subscription have opaque names like cYEQ, jYEh, pYeY, cYeO and TY1l. That makes callers hard to read and maintain. Callers should use clear, conventional names for these operations, and their behaviour should stay the same.

In this file the list wrapper returned by bYG2() is driven through cryptic methods. The clearing routine checks cYEQ() for an empty list before calling jYEh() to clear it. FY7w just forwards cYEQ(). bYO9 casts pYeY() to cwp.AwM to get the selected entry. Elsewhere the same control also exposes cYeO for setting the index, dYeT for setting texts, and TY1l/nY14 for hooking handlers. I am giving these conventional names: GetItemCount(), Clear(), and SelectedItem, SelectedIndex and ItemTexts as properties. The selection and item-changed hooks become the events SelectionChanged and ItemChanged.

The change is a pure rename, so every caller has to move with it, including the options editor, the column and view lists, and the state list. Other call sites across the project still need a search. The early return on an empty list and the cast of the selected item stay as they are. A test should check that the item count and the selected item read the same as before. It should also check that setting SelectedIndex still raises SelectionChanged handlers.